The phase code names its locals after the wrong thing. A list of passed levels is called `phaseDatas`, a list of level ids is called `phases`, and a maximum star count is called `notFullStar`. These names mislead anyone reading the code. Rename them to say what they hold, and leave behaviour exactly as it is.

In the current-phase getter, `phaseDatas` holds the level records for which `HasPass()` is true, not phase data. The phase helpers have the same problem. `HasPassPhase` calls the list of level ids `phases` and the passed subset `passPhases`. `GetPhaseStarNum` calls the non-null level records `starNum`. `MaxPhaseID`'s lambda calls a phase row `level`. The summed `StarPoint.Length` count is called `notFullStar` or `notfull`. The reward check calls a phase entry `actuallyMaxStar`. None of this is wrong in logic, but it misleads the reader.

I'm doing pure renames: `passedLevels`, `levelIds`/`passedLevelIds`, `playedLevels`, `maxStars`, `phaseData`, and `phase`/`group` in the lambdas. I'm keeping the expressions, comparisons and control flow as they are. That includes the existing throwing behaviour for a missing phase key, so this stays a readability change only. Every rename is local, so no caller needs to change. The existing tests for phase calculation, star totals and reward status should pass unchanged, and that is the check that the change altered no behaviour.